The section catalog builder in class `ac` calls several table-building methods with short, unclear names such as `dr`, `ds`, `ee` and `eh`. Nobody can tell which steel series each one adds. I want these methods to have descriptive names so the catalog setup reads clearly and stays easy to maintain.

The constructor-style setup method calls a long series of table adders. Most already have readable names like `AddTableHEAA` and `AddHalfHeaTable`, but `dr` through `dv`, `ee`, `ef` and `eh` do not. Their bodies show what each one builds. `dr`, `ds` and `dt` create the HEA, HEB and HEM tables. `du` and `dv` create the "1/2 IPE" and "1/2 IPEo" tables. `eh` creates the wHR table. So I am renaming them `AddTableHEA`, `AddTableHEB`, `AddTableHEM`, `AddTableHalfIPE`, `AddTableHalfIPEo` and `AddTableWHR`, which matches the existing `AddTableXxx` pattern. `ee` and `ef` become `AddTableHK` and `AddTableWHQ`, but I still need to check their bodies to confirm those series.

This is a pure rename, so the call order must stay exactly the same: the XML tables are appended to `mRoot` in sequence. The definitions live in other partial-class files, and each one needs the matching rename. I also need to search for any other callers of the old names. A test could compare the generated document's Table series order before and after the rename.